Rendering a UnicTech slide whose tile list has no tile at zoom 1 throws a null-reference error. The overview should still render without that tile, with nothing drawn where it would have gone, so that a slide lacking the tile is still usable.

The code picks the zoom-1 tile with `Tiles.FirstOrDefault(a => a.Zoom == 1)` and calls `ReadTile(br)` on the result directly. When no tile matches, `FirstOrDefault` returns null, so `ReadTile` is called on null and the render fails. The `using` block that follows already checks whether `bitmap` is null before the `FasterBitmaps.Copy` call. So if a missing tile can be turned into a null bitmap, the code already behaves the way I want.

I'll use the null-conditional `?.ReadTile(br)` and fall back with `?? Task.FromResult<System.Drawing.Bitmap>(null)`, so there is always a task to await. Awaiting a null task would fail too, so the fallback is needed. `using` accepts a null value, so that part holds. A test should render a slide with no zoom-1 tile and expect no exception and an undrawn region. It should also check that slides that do have the tile still draw it.